The pricing comparison misreports zone differences. A value compared against zero, or anything under 0.1, counts as a match, so 5000 against 0 is never flagged. An empty value against 0 is flagged, though it should count as equal. Some risk groups with real differences, probably those where a field appears on only one side, are missing from the summary's riskgroup list. The report and summary should show every genuine difference and no false ones.

In the zone field comparison, the tolerance check treats a pair as equal whenever the right value's magnitude is under 0.1. That means any left value beats a zero or tiny right value: 5000 against 0 is swallowed, and so is 7 against 0.05. I want the small-value rule to apply only when both values are under 0.1, so 0.07 against 0.05 still matches but 5000 against 0 is reported. Risk group tracking is also patchy. When a field exists on only one side, the code writes "value/" and bumps fieldDiff but never records the risk group. In the tolerance branch, results["riskgroup"] throws when the field is missing, and the catch that follows counts the field a second time. I will record the group in the one-sided branch too, and use GetResult("riskgroup") in both places so a missing field yields null instead of an exception.

The empty-against-zero fallback should count as equal whichever side is empty, rather than depending on whether converting the empty text throws. Decimal values still fall through the integer rule when Convert.ToInt32 throws, which is expected, so I will reword the comment to match. Tests should pin down that RG3 now appears in the summary riskgroup list, that zero=5000/0 and the number and text fields show up in the diff file, that small and empty rows drop out, and that the difference count stays at 7.